Two problems show up in transfers. When a download finishes, the client checks the wrong service response, so a failed completion goes unnoticed. Multipart uploads sometimes carry on before every part has actually finished. Both need fixing so that errors surface and uploads only complete once all parts are done.

In the download path, after the data is written, I build a CompleteDownloadRequest and call client.CompleteDownload(cdr), but the result is thrown away and HandleServiceResponse is given dresp, the earlier start-download response. A failure reported by the completion call is never checked. The fix is to pass the CompleteDownload result straight into HandleServiceResponse. The Utils.Json import looks unused and can go, though I still need to confirm that nothing in the file depends on it.

In the multipart upload, parts are queued on the ThreadPool while partsRunning tracks how many are in flight. waitForAllParts is also set whenever that count touches zero between queued parts, so a single WaitOne can return while later parts are still running. I don't want to redesign the signalling. Instead I loop on Volatile.Read(ref partsRunning) > 0 and wait again each time. Because the event is set whenever the count drops to zero, the final part completing should still release the loop. A test should confirm two things: the upload does not complete until every part reports done, even when an early part finishes before the next is queued; and a failing CompleteDownload response is raised.